The contract notice view controller no longer builds. Its partial declarations name three different base classes for `ContractNoticeViewControllerGenerated`: one under `Controllers.Generated`, one from the Fenlalio MvcLib, and one unqualified. Some view-element fields also appear to be declared more than once across the partials. The class should compile and keep a single base, `AlneDex.Mvc.Community.CommunityControllerBase<ContractNoticeViewModel>`. The contract notice page should render as it does today, including the location label, the categorization include and the base price box. Duplicate and unused using directives should be cleaned up so the real warnings stand out.

At the moment this partial of `ContractNoticeViewControllerGenerated` derives from `AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase<ContractNoticeViewModel>`. A sibling partial derives from `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase<...>`. A third names just `CommunityControllerBase<ContractNoticeViewModel>`. C# requires every partial declaration that names a base class to name the same one. Three different spellings that point at different types are a hard compile error, and that is the root of the breakage.

I'm settling on `AlneDex.Mvc.Community.CommunityControllerBase<...>` and writing it fully qualified in both partials that currently qualify it. The unqualified reference sits inside `AlneDex.Mvc.Community.Tendering.Controllers.Generated`. Name lookup walks outward through the enclosing namespaces, so it probably already binds to the `AlneDex.Mvc.Community` type. I still want to check that none of its using directives pulls in a competing `CommunityControllerBase` that wins. I could instead make every partial unqualified. I prefer explicit qualification here because the ambiguity is exactly what caused the bug.

This partial also declares a run of protected element fields. They cover the detail table for the object of the contract, the row 9 and row 14 cells, `_lblMainSiteOrLocationOfWorksPlaceGen`, the location span, `_trRowCategorization` with its cell and the `CategorizationEditController` include, `_lblBasePriceGen`, and `_cbxBasePrice`. The builder methods further down, such as the one that builds the main-site label once, still read and assign these fields. So dropping the declarations here is only sound if each one is declared exactly once elsewhere in the partial class. Most likely they are, in the element-variables region of another partial, and the second declaration is a duplicate-member error. I need to check each name before removing it. If any field has no other declaration, the build breaks in a different way.

The sibling partial for the request-documentation section has the same problem. There `_cbxPrice`, `_grdGridDocumentList` and the documentation detail table are declared inline. One of them carries a comment saying it must be set before any Initialize method reads it as a ParentElement. Whichever partial keeps the declaration has to preserve that ordering expectation. Moving the field does not change when it is assigned, but I'll confirm the initializer that sets it still runs first.

The using lists are cluttered. Some namespaces appear twice, for example `Fenlalio.Translator.Services.Contracts.ContextServices` and `Fenlalio.ReferenceData.Services.Contracts.NomenclatureServices`. Many bring in service contracts, such as task manager, mail manager, tendering and contract notice services, that nothing in these partials touches. I'll remove the duplicates and the unused ones, including the `CategoryCollectionServices` and `CollectionServices` aliases. I'll keep what the remaining code needs: the categorization controller and models for the include, the MvcLib view elements and expressions, and the ReferenceData models. After each trim I'll rebuild to catch anything I misjudged as unused, especially extension-method namespaces, which don't show up as type references.

For verification, the main check is that the project compiles with no partial-base or duplicate-member errors. After that, a test should render the contract notice view and assert the following. The main-site label and location span are present. The categorization row includes the `CategorizationEditModel`. The base price currency box shows the model's value. It should also call the build-once helpers twice and assert that the same element instance comes back, so the lazy initialization still holds after the fields move. A check that the controller is assignable to `AlneDex.Mvc.Community.CommunityControllerBase<ContractNoticeViewModel>` would pin down the base-class choice.